The generated managed wrapper code for the 3ds Max SDK is full of casts that do nothing. Arguments are cast to `Autodesk.Max.IImplementable` before `.Implementation` is read, even though their declared types already give access to it. Ternaries spell out `(SomeWrapper)null`. Interface references are cast to `object` before a null check. This makes the code hard to read and review, and it sets off redundant-cast warnings from analyzers. I want these wrappers to carry no redundant casts. Null handling, pointer-based equality, non-owning wrapping and exception behaviour must stay exactly as they are.

Each wrapper follows the same few patterns. The static converter checks `managed` for null. For a non-null argument it casts `managed` to `Autodesk.Max.IImplementable`, reads `Implementation`, and casts the result to the matching `IUnmanagedContainer…` interface to get the native pointer. The `Equals` overloads read `((IImplementable)other).Implementation` and compare `NativePointer` values. `MarshalNativeToManaged` builds a non-owning wrapper with `false` for a non-zero pointer. For a zero pointer it returns a null that carries an explicit cast to the wrapper type.

The casts to `IImplementable` only make sense if the parameter types do not already reach `Implementation`. They probably do, because the public wrapper interfaces such as `IPoint3Octree` or `IViewExp22` most likely extend `IImplementable`. I still need to check that on each affected interface. If one does not, dropping the cast stops the build, and that is the check I want. I also need to check that no wrapper interface declares its own `Implementation` member that would hide the inherited one. Otherwise member lookup could bind to a different property. The cast to the `IUnmanagedContainer…` interface has to stay. That is the cast that throws InvalidCastException when the Implementation is the wrong kind, and the comments on these methods promise that behaviour.

The `(Wrapper)null` in the ternaries is also redundant. With `var retval = cond ? null : new X(...)`, C# takes the conditional's type from the `new` branch, so `retval` is still typed `X`. The method returns `object` anyway. Where the result is assigned to an explicitly typed local, as with `MSMtlXtnd returnVal = …`, a bare `null` converts just as well. In the same sibling files, `(System.IntPtr)System.IntPtr.Zero` is a cast of a value to its own type, so it can go too.

The `(object)@managed == null` checks in the `__ConvertToUnmanaged` methods take more care. The purpose of casting to `object` is to force reference equality when a type overloads `==`. The operands here are interface-typed, and as far as I know user-defined equality operators are not picked up through an interface-typed operand. So `@managed == null` should still compare references. I want to confirm that none of these interfaces declares equality operators before I rely on this. I also keep the cast to the specific interface where `object` arguments are passed to `__ConvertToUnmanaged`. That conversion is real, not redundant.

This is generated code, so the clean fix probably lies in the generator templates, not in hand edits. The matching files for `MSMtlXtnd`, `MSPluginAtmos`, `MSPluginCamera` and `MSModifierXtnd` change in the same way, and many more wrappers likely follow. I would rather regenerate everything than touch the files one by one and leave some inconsistent. Suppressing the analyzer warning would leave the code just as cluttered.

Behaviour should not change at all, so tests should pin down the existing contracts. Converting a null managed reference gives a null pointer. A managed object whose Implementation lacks the container interface still throws InvalidCastException. `MarshalNativeToManaged` returns null for `IntPtr.Zero`. For a real pointer it returns a non-owning wrapper of the expected runtime type, and two calls on one pointer give distinct objects. `Equals` still returns true for two wrappers that share a native pointer and false for a null `other`. The build itself with the redundant-cast analyzer turned on is a useful check that nothing was missed.